The artillery test scene puts its fixtures in the wrong places. The artillery park sits at (20, 0, 5), right by the start markers. The artillery range and the shooting range are close by. The out-of-bounds zone is at (50, 0, -60), which is near enough to the play area that soldiers and shots can cross into it by accident. Each range's first target dummy stands directly on the gun's line of fire. Please move these fixtures onto open ground away from the start and each other, and put the restricted zone well beyond the battlefield. That way the artillery and detection tests measure what they intend to measure.

Right now the Scenes partial places ArtilleryPark at (20, 0, 5), ArtilleryRange at (95, 0, 5) and ShootingRange at (5, 0, 60), all near the start. The OutOfBounds trigger is a 100×100×50 RestrictInside box at (50, 0, -60). The park's guns and the ranges' dummies 73 units north therefore share ground with the start area and with each other. A soldier walking 75 units toward a gun, as the crewed-gun detection test does, can easily pass near another fixture or the restricted box. That leaves the test's outcome dependent on layout accidents rather than on the gun's behaviour. Range<T> also puts dummy i at 15·i along x, so dummy 0 sits exactly in front of the range gun.

My plan is to move everything south onto open ground. The park goes to (25, 0, -90). The artillery range goes to its west at (-30, 0, -90), and the shooting range further west at (-70, 0, -90). The park's guns are laid one every 15 units. The ranges' dummies spread east by up to 45 units plus the 2-unit offset. I'll still check that the row of guns and the dummy rows 73 units north stay clear of each other and of the start markers. OutOfBounds goes far south to (0, 0, -1500), and I'll enlarge its box to 200×100×200 so it reads as "beyond the battlefield" rather than a small patch. I prefer relocation over shrinking the box in place, because the intent of the zone is that entering it means leaving the field. Shifting each dummy 2 units along x keeps the 15-unit spacing and the 73-unit distance. It puts the first dummy just beside the line of fire instead of on it, so a straight shot doesn't trivially hit it. I'll update the doc comments to match.

Tests that depend on positions need a look. The crewed-gun test in the artillery tests no longer relies on the heavy gun sharing the field gun's neighbourhood. It now only drives the field gun, through a helper that runs until Opmode becomes 1 and a projectile appears within 10 units of the gun. Because detection pulses and scans are slow, that helper allows up to 1800 frames. The reload check moves from 7.5/2.5 s to 7.3/2.7 s, still bracketing the 8-to-10 s reload window.

Tests should pin a few things. An enemy outside the 60-unit sphere is not targeted. Once the gun aims, it fires shortly after. The zone still triggers when it is entered. A range's dummies stand 73 units north of it and 15 apart, offset from the gun's axis.